When the selected track exposes no usable mixer controls (no enabled volume, pan, main volume, or send, and no available mute or solo), the mixer surface should report that it has no controls. Today there is no single reliable answer to this, so a track that is effectively empty can still look like it has a working mixer.

TrackMixerState already maps semantic targets to views: Mute and Solo resolve to toggles, and anything without a switch falls back to MixerToggle.None. Faders, pan and sends carry an Enabled flag, while toggles carry an Available flag. Nothing on the record combines these, so any caller wanting "are there controls?" has to re-derive it and can easily miss sends or the toggles. I'm adding HasAnyControl to TrackMixerState, true if any of Volume, Pan, MainVolume or any send is Enabled, or if Mute or Solo is Available. Keeping it on the record means the surface count uses one definition instead of ad‑hoc checks.

I'm also defining MixerToggle next to TrackMixerState, with On, Available and a None fallback that is off and read-only. Any existing definition of it elsewhere probably needs removing so there is only one, and the surface count code needs switching to the new property. A test should cover the all-missing case returning false, and each single control, including one enabled send or an available but off Mute, turning it true.